The settings accessor on clsSettingXML is getting a shorter name without the get__ prefix, and every call site has to follow. In this partial class of Edit_InputApply, the preview-button builder and the script that copies the first order row to the other rows still use the old name. They will stop compiling once the rename lands. I want these call sites moved to the new name so the project builds. The generated preview HTML and copy script must stay exactly the same for every combination of settings.

In this part of Edit_InputApply, every configuration read goes through clsSettingXML.get__dcXMLValue with a ConfigKeys member. make_PreviewProc reads PreviewInputApply into PreviewMode and branches on "0" to "3". It also checks EditInputApply_ShinseiUntilCheckAllPreview and EditInputApply_ShinseiPreview for "ON" to decide whether to emit the CheckPreviewDone call or the btnPreview2 button. It tests the length of EditInputApply_ShinseiUntilCheckAllPreviewMsg01 to decide whether to emit the %CheckAllPreviewMsg01% placeholder. The data-copy script gates extra field copies on several more keys: NorrarixHaisoSelect, EditInputApply_DispHaisoName, brimelixEditInput (compared with the request's sOrgaID), NorrarixSeikyu, SAPUserSelectMode, MYPlusKyotenMaster and MelrevanHiyoCode.

The need is purely about naming. The accessor is being renamed to _dcXMLValue, and the other partial files of Edit_InputApply and ListMSD_PageBase are moving at the same time. The page-base accessor get__dc_loginADM becomes _dc_loginADM in the same way. I still need to look at clsSettingXML itself to confirm the new member is there with the same signature and return type. Every call here relies on a String coming back: it calls .Equals, .ToString.Length, = and Select Case on the result.

I could keep get__dcXMLValue as a thin forwarding alias and leave this file alone. That would leave two names for one lookup, and the rest of the project is clearly converging on the single new name. So I'll switch every call in this file over directly rather than add a shim. The edit is mechanical: same key, same comparison, same string building. No conditions, string literals or tab depths change.

Edge cases are about not changing behaviour by accident. An unknown PreviewMode still falls through to the empty string. The brimelixEditInput check stays an = comparison against Me(OGM.sOrgaID), not an "ON" test. The SAP block is still gated on dc_loginOGM's iSeikyu rather than the request value. If the lookup could ever return Nothing, .Equals would throw. That would happen the same way before and after, as long as the renamed member keeps its semantics, which is one more reason to check it in clsSettingXML. Not every get__ name is changing: Me.get__dc_URLValue in the sibling file stays as it is. So I should search for the specific old member names rather than blindly strip a prefix.

Beyond this file, all remaining callers of get__dcXMLValue and get__dc_loginADM across the project have to move too, or the build breaks. A project-wide search for the old names, followed by a full compile, is the practical check that nothing was missed. Hidden spots worth searching include markup or code-behind that calls the accessor inline.

A test should pin down that output is unchanged. For PreviewInputApply values "0" to "3" and something else, and with the Shinsei* flags ON and off, the HTML from make_PreviewProc should match byte for byte what it produced before, including the index passed to CheckPreviewDone. The copy script should also match for combinations of iHaiso, iSeikyu, the login iSeikyu and the feature flags listed above.